The VSA count panel, and the shape panel next to it, carry type casts that do nothing: an enum value cast to its own type, a sentinel constant cast to Byte, and tool scores cast to unsigned ints. They clutter the code and hide the real types involved. I want these redundant conversions gone, with behaviour unchanged: the same tool kind, the same upper-limit sentinel and the same scores.

Today the tool-kind property returns teVSA_KIND.VSA_KIND_COUNT wrapped in a cast to teVSA_KIND. The upper-count load casts VsaSettingCount.NOUSE_UPPER_DETECT_COUNT to Byte when the upper limit is off. The regression loop casts each GetScore result to UInt32 before adding it to a List<uint>. The shape panel does the same with (uint) on GetScore(0). Each cast only restates a type the expression probably already has. Dropping them is safe only if that holds, so I need to confirm the declared types rather than assume them. RegressionResultAccessor.GetScore, and the accessor behind info, should return uint. If either returned a signed or wider type, a silent conversion would vanish and the build would break. NOUSE_UPPER_DETECT_COUNT should be declared as Byte, or at least match GetUpperWorkCount's type, so the conditional still resolves to the type UpperWorkCount expects. If it were an int constant, the conditional would not type the same way.

I am removing the casts instead of adding new wrappers because the aim is less noise, not new abstraction. Nothing about the values should change. A test should pin that the kind is still VSA_KIND_COUNT, that a disabled upper limit still loads the sentinel, that the count panel's Score still takes the largest of the MAX_DETECT_COUNT scores, and that the shape panel's Score is still 0 when nothing is detected.